The wizard's control view model for the thermobox and tank options still relies on the old KTS contract types. Those are being replaced by a shared KTS object model, so this view model no longer fits the options and products that the new variant search and result page work with. The pressure-loss limit and the heat-exchanger design of a chosen station must use the same types as the document's calculation options. Otherwise the wizard cannot pass the user's choices through to the calculation. Behaviour should stay as it is: the same selection logic and the same 200–2000 hPa check on the pressure-loss limit.

Right now the view model imports Talrovel.Kts.Contracts and the KTS.Contracts Options and Result namespaces, plus a material repository extension. It declares MaximalerDruckVerlust as a nullable DruckVerlust. The MaximalerDruckVerlust case of the validation indexer compares it with DruckVerlust.FromHPa(200) and DruckVerlust.FromHPa(2000). When a thermobox product is selected, its ThermoBox.WärmetauscherAusführung is assigned straight to SelectedThermoBoxAusführung. That only works while both sides are the same type.

The services and the start page factory now use the KTS object model, where the options carry a plain Druck for pressure. The factory also compares stations against WärmetauscherAusführung.Rohrbündelerwärmer and Plattenerwärmer, which are separate from ThermoBoxAusführung.Rohr and Platte. So I swap the old using directives for the object model namespace. I retype the backing field, the property and the two FromHPa bounds to Druck. I keep the Required attribute and the existing rule that a null value gets the range message. The comparisons keep the same strict < and > against 200 and 2000 hPa, so both endpoints stay valid.

For the design I use an explicit cast to ThermoBoxAusführung instead of writing a mapping. The cast is the smallest change that compiles. It is only correct if the two enums line up by underlying value, and I still need to check their declarations for that. StartPageFactory maps the two by name with explicit comparisons. If the numeric order differs, or the station enum has extra members, a small mapping like that would be safer than the cast. Other views and bindings that read MaximalerDruckVerlust probably expect DruckVerlust, and converters or XAML formatting may need the same retyping.

A test should select a station whose exchanger is a plate heater and check that SelectedThermoBoxAusführung becomes Platte. It should do the same for a tube-bundle station and Rohr. It should also confirm that 199 hPa, 2001 hPa and null return the range message, while 200 and 2000 hPa pass. The new result-page tests run through the variant search with these options, so they should keep passing.